On Mono, errors above Info stop showing a message box once any dialog has been shown and closed. The first error shows its box, but later ones only go to the log, so the user no longer sees them. Every error above Info should show its box whenever the reporting thread has an open form.

Right now ErrorHandling adds each entry to Log and traces it. It shows a MessageBox only when the level is above Info and Application.MessageLoop is true. On Mono, MessageLoop reads false after a modal dialog has closed, even though the application's forms are still open and pumping. So the first box appears and every later one is dropped quietly. I'll keep the same level test but replace the loop check with something Mono reports reliably: is any form in Application.OpenForms owned by the current thread, meaning InvokeRequired is false? That still suppresses boxes on worker threads and in headless runs with no forms. It also avoids showing a box from a thread that doesn't own the UI. The class summary needs updating to match, and OpenForms needs Cast<Form>(), so System.Linq goes in.

Tests that open forms will now see boxes, so those paths need answering helpers that capture the box text. A test should raise two Warning errors one after another while a form is open and assert that two boxes appear, not one.